The batched id lookups in the entity services shrink the list the caller passes in. Afterwards the caller holds only the last chunk of ids, which quietly breaks any code that reuses that list. These lookups should leave the caller's list unchanged.

In this method the ids are sent to the database 50 at a time. The loop runs while more than 50 remain. Each pass takes the first 50 with Take, then calls RemoveRange on the same idList that came in as a parameter. The comment already says it: when the method returns, the caller's list holds only the final chunk of at most 50 ids. The same pattern appears in the sibling services, with batch sizes of 20, 50, 80, 100 and 500, and once with a GUID list.

The simplest fix is to rebind the parameter to a copy with idList.ToList() before the loop. Then RemoveRange works on a private list. I could rewrite the loop to page with Skip and Take and never mutate anything, but a copy keeps the batching arithmetic and the existing comments intact, and it costs only one allocation per call. I also need to update the comment that warns about mutation. The same edit should go into every sibling method. A test should pass in 120 ids and check that the caller's list still holds all 120 in order afterwards. It should also check that the chunks are still 50, 50 and 20.